In GetExternalTokenAsync, the callback parameter is named contactCallback even though the method fetches an external access token and has nothing to do with contacts. The name looks left over from another getter and misleads anyone reading the token flow or its failure paths. Give the parameter a name that says what it is for, and keep the method's behaviour the same.

GetExternalTokenAsync posts a password grant request built from AccountInfo and ClientId. It takes an Action of CallbackResult of ExternalTokenCallback and calls it from three places: when the first response fails, when the deserialized JContainer cannot be used, and at the end of the inner redirect request, where cr.Result may be set to Failed. In all three the delegate is called contactCallback, which is unclear in a token getter and suggests a copy from contact-related code. I'll rename it externalTokenCallback so it matches the ExternalTokenCallback payload type it carries.

The other option is to leave the name and add a comment, but a comment is easier to overlook than a name that is right at each call site. The rename stays inside the method. The signature's types and parameter order stay the same. A positional caller is unaffected, but a caller that uses the C# named argument contactCallback: would break, so I need to search for that before finishing. No runtime behaviour changes, and each return path still calls the callback exactly once. I have to update all three calls together, because the build fails if one still uses the old name. Beyond a normal build, a test only needs to confirm that the success and failure paths still call the callback once with the expected Result.